Several test classes each carry their own copy of the same scaffolding: a list that captures engine log lines (hooked up in the constructor and unhooked in a hidden `Dispose`), a helper that starts the game from a savegame past the tutorial, a ribbon-opening helper, and a premium-money reader. The shop tests are one example. The copies have drifted: the premium money is read through an int cast, and the tutorial stage differs between classes. One shared version of each piece in the common test base should serve every class, so tests read the same way and read amounts exactly.

Today `ShopTests` implements `IDisposable` itself. It keeps a private `_log` list, subscribes `OnLog` to `EngineHost.Log` in its constructor, and unsubscribes in a `public new void Dispose()` that hides the base method and then calls `base.Dispose()`. Its `StartWith` builds a `Savegame(1)`, migrates it to 9, sets `TutorialStage = 6` and `TutorialComplete`, applies the caller's change, writes it and starts the game. `PremiumMoney` reads `premiumMoney.value` through an `(int)` cast. `OpenRibbon` taps the slider, runs 0.6 s, taps the open button and then runs another 0.3 s. `RewardsTest` and `ServicesJobsTests` each hold their own near-copies of these helpers.

I am moving all of this into `GameTest`. It gets a protected `Log` list filled from `EngineHost.Log` for every test, `NewSavegame`, `StartPastTutorial` with an optional change, `OpenRibbon`, and the exact readers `Value`, `Money` and `Premium`. `ShopTests` then drops its own fields, constructor, `Dispose` and helpers, and stops implementing `IDisposable` directly. Once the log handling is gone, it no longer needs `using UnityEngine`.

I could keep a small per-class wrapper that only forwards to the base. I'm not doing that here because the shop's `StartWith` adds nothing beyond the tutorial setup, so every call site can name `StartPastTutorial` directly.

`RewardsTest` is different. It keeps a `StartWith` that takes money, premium, automation, level and an optional change, because those settings are shared by its whole family of tests. `ServicesJobsTests` keeps a thin `StartPlaying` for its 1000 money and its level-20 automated machine. That class used `TutorialStage = 7` and now inherits stage 6, which is worth confirming against its tests.

There are a few edge cases to check. First, the base `OpenRibbon` has no trailing 0.3 s run. `AStarterPackOpensByRibbonFailsUnpaidAndExpires` reads the popup's diamond text right after opening the ribbon, so I need to make sure the popup is already there without that extra time. If it isn't, the test itself should run a little longer rather than the shared helper growing the delay back.

Second, `Premium` now parses the `ClampedDouble` exactly instead of truncating. Assertions such as `Equal(825 + 300, Premium)` and the membership check for 450, 375 or 300 must therefore hold on exact values. The shop multiplier is likewise compared through `Value` rather than an int cast, so a fractional multiplier would now fail instead of hiding. `Money >= timeWarpMoney` goes through the same parser.

Third, the log subscription now lives in the base constructor. The base `Dispose` should detach `OnLog`; otherwise every finished test leaves a handler appending to a dead list. That part of `GameTest` still needs a look so I can add the unsubscription if it isn't there.

On the testing side, the behaviour should stay pinned exactly as before. Unpaid buys log `PaymentDeclined` for each product and grant no premium money, and the shop stays usable afterwards. A paid buy is turned down at the receipt step and leaves `HasBoughtAnything` false. Products that are activated directly grant their amounts and are saved. The offer, discount and time-warp timing cases still hold. Restore on Android logs that it is unsupported and ends loading.

Each shop test gets its own `Log`, a new list set in a field of the base, so the shared log starts empty per test; the tests passing would not confirm that, since their `Contains` checks pass with extra lines too. The `LoggedBy` helper that the base also gains isn't needed here, but it is there for tests that want only the lines from one action.